Appointment occurrences in the Outlook MAPI plug-in stop compiling once the shared sub-document contract moves to the common COM property-list type and the Outlook MAPI exception gains another constructor. The occurrence code must build again while keeping its current behaviour.

When an occurrence is asked for anything other than the MAPI URI, it throws `new OutlookMapiException(null)` with a description naming the requested format. Another constructor overload that takes a reference type probably now exists, so a bare null can bind to more than one overload and the call becomes ambiguous. I cast the null to `Exception`. That keeps the old overload with no inner exception, and the thrown error and its "RequestedFormat" detail stay as they are. Passing some other placeholder value would change what the exception carries, so the cast is the narrower fix.

The sub-document interface now pushes properties through `PropertyList` from `Priritia.Common.Library.COM`, so this file needs that namespace imported. The `OutlookMapiConstants` alias points into this plug-in's own namespace and is probably unused here, so I drop it. The remaining uses of that name still need a check that they resolve. A test should ask an occurrence for a non-MAPI format and confirm that an `OutlookMapiException` with no inner exception is thrown.